The player's journal does not remember which binds (в'язі) a player has found. The "b" key in the saved customData record is read and thrown away, and nothing ever writes it. Other parts of the story system need to ask whether a player already knows a given bind, and to record a newly found one. That memory should last across sessions, survive save and reload without duplicates, and leave old records working.

Right now Data holds a single current bind (Bind, written as "x", with its runes as "xr"), plus stars, ravens and other fields. It has nothing for the set of binds a player has discovered. The parser has a "b" case, but it does nothing, and the comment says "v" and "b" are both discarded. So any "b" already sitting in a record is lost the next time it is saved. Since "b" is already reserved in the format, I will give it this meaning rather than invent a new key. Records without it still parse the same way.

I will add a Binds list to Data. When parsing "b", I split on commas, skip empty ids, and skip any id already in the list. That way a messy record like "a,,a" becomes one clean entry. Code writes ";b=" followed by the ids joined with commas, and only when the list is not empty, the same as the other optional fields. I keep a List rather than a set because it matches the other fields here and keeps the order the binds were found. The lists will be small, so Contains is fine.

Callers get two helpers next to Of. KnowsBind checks the cached Data. AddBind returns early if the id is already known, and otherwise adds it and calls Save, so a repeat call does not write again. One edge case: an id that contains a comma or semicolon would break the record. Bind ids probably never do, but whoever writes the bind definitions should confirm that. The callers, probably the talk and scene code, still need to be wired up. A test should round-trip Code and Parse with a few binds, check that empty and repeated ids are dropped, check that a record without "b" loads with an empty list, and check that calling AddBind twice leaves a single entry.